The play tests still describe themselves by job numbers: "Jobs 10, 19 and 21", section comments such as "job 19: sounds", and similar references across the other test classes. Those numbers mean nothing to anyone reading the tests now. The tests should name what they cover in plain words, so that the suite reads on its own without an outside job list.

The summary on AnchorSoundDebugTests lists "Jobs 10 (anchor), 19 (carabiner sounds) and 21 (debug tools)". The three section dividers inside it repeat the same numbers. In the file the numbers only act as labels, and the words in parentheses already say what each part covers. So I keep the words and drop the numbers: the summary becomes "The anchor, the carabiner sounds and the debug tools", and the dividers become "anchor", "sounds" and "debug tools". I am not renumbering or building a separate index, because that would just move the dependency somewhere else.

Nothing about behaviour changes. Only comments and the doc summary are touched, so the test names, the key constants such as AnchorKey, and the assertions stay as they are. The same cleanup has to reach the sibling test classes so the suite is consistent. That means LoadAndLinkTests, ViewTests, ReelAndForceTests, SyncTests and RecoveryTests. RecoveryTests also has method names with a JobN_ prefix, which need renaming. No new test is needed. The only check is that the suite still builds and runs the same set of tests under the renamed methods.